The two-player test suite covers the other mini-games but has nothing for Twin Strike, so a regression in how that game plays or scores would go unnoticed. We want coverage of the whole game loop. Touches on each half of the screen should steer the matching ship, and holding both halves should merge the ships and fire. Enemies should take damage, die and drop gold, and the level should end and advance once its score is reached, with the saved level kept. The game should also end when both ships are destroyed, and the shop should charge gold for health upgrades.

The file already tests the other two-player games. It starts the app with Game.Start, opens a game by its collider and drives it with Engine.Step and Game.Run. Then it checks the GameBaseView state and the counters each view exposes. Twin Strike has no test here at all. The scene setup for it is new: the camera looks down from above, the ships have 250 base health, basic bullets do 50 damage and double bullets 100. A wasp has 150 health, is worth 10 score and 3 coins, shoots every two seconds, and its bullets do 50. Since those numbers now exist in the test scenes, I can write assertions against them.

One test needs a single touch held for a stretch of time, so I add a small Hold helper. It sets a touch that starts as Began and then stays Stationary, steps the engine at 1/30 s, and then clears the touches and steps once more. The scene comment says a left-half touch moves the bottom ship right. So holding at (400, 540) should raise the bottom ship's local x. For the merge, I hold two fingers with distinct fingerIds, one on each half, and step until IsTwinsMerged turns true. I cap the loop at 60 frames so a broken merge fails the test rather than hanging it. After release and a second of run time, the ships should split again. The tutorial should count as done, and friendly bullets should exist.

For combat I wait with RunUntil until a wasp exists, then give it 1.5 s to finish its FlyIn state. I hit it by sending OnTriggerEnter with three instantiated basic bullets. That makes 150 damage against 150 health, so health should be at most zero. I don't fire real bullets, because their aim depends on path timing. Then I deliver every gold pickup to the top ship. The expected coin total is written as 1 + 1 + 3. I read that as the 3 wasp coins plus two other coins I expect earlier in the run, probably from the merge and the tutorial. I should check that against the game code before I trust the sum. Running 100 s should then reach the level's score. The state should become EndGame, the level should be 2, and after SaveData the "TS_Level" pref should hold 2.

The second test turns the tutorial off at start so nothing blocks input. One enemy bullet on the top ship must take exactly 50 health, which pins the damage path. Then twelve rounds of bullets hit both ships. At 50 each that is far past the 250 base, even if the real starting health is a little higher. The game should then end with the level still at 1.

For the shop I tap the end screen's shopRoot and expect State.Shop. With 50 coins a health upgrade must not be bought. With 520 coins two buys should go through and leave 520 − 100 − 400. That means the price rises from 100 to 400 between levels, and I should confirm that against the shop's price table. Closing the shop should return to EndGame.

The main edge cases are timing ones. A wasp may not have spawned yet, and the trigger could arrive before its animator says it is alive. I also have to keep the per-frame touch phases correct so the input layer sees Began only once per finger. None of this changes game code. The scene fixtures it relies on are already defined alongside.